The Time Machine row in the skill tab opens a popup, but that popup only has OK and Cancel and does nothing. Players want to choose any stage from 1 up to the highest stage they have reached and jump straight to it. Cancel should leave the current stage untouched.

BuildPopup currently creates a plain PopupUI for every popup type, including TimeMachinePopup. It attaches the panel, dim texture, box, labels, optional spine, OK and Cancel, so the time machine popup has no stage state and no controls to change it. The behaviour lives in a PopupUI subclass that tracks the chosen stage, refreshes a stage label, clamps Prev/Next between 1 and huntingRecord.maxStageLv (playing btn_fail when a step is out of range), and calls MoveStage on OK. BuildPopup has to instantiate that subclass when the type is TimeMachinePopup. It also has to wire up a "Stage" label plus StageDownButton and StageUpButton, and those are built before OKButton and CancelButton.

I branch only on Add<T> and then use an `as` cast, so all the shared construction stays the same for every type. Passing type.ToString() still names the object the same way, which keeps lookups by name working. The tests should check that Cancel leaves stageLv and huntingPoint unchanged. They should also check that OK moves to the chosen stage, plays the timemachine sound, resets huntingPoint, and that the move persists across a restart. Finally they should confirm that stepping stops at 1 and at the maximum stage reached.